A card kept on an order cannot be read back: CCard.FromString throws NotImplementedException, and there is no matching way to write a card out as its kept text (OrderCreditCards.sCard). Any path that loads a stored card fails, which blocks the work now wiring up card clearing and slips. CCard should turn its fields into the caret-separated kept text and back again. Older or shorter strings with missing trailing fields should still load.

Right now CCard has an empty constructor marked as a to-do, and FromString simply throws. So any stored card string breaks its caller, and nothing produces that string in the first place. The neighbouring work is filling in the clearing pieces: the clearing dialog, CCreditCard.MakePaymentThread, and the invoice engine's TypedCard and Slips. A card that round-trips through text is probably needed alongside those, though I still need to check which callers read or write sCard.

I'll override ToString to join the fields with '^' in a fixed order: type, number, expiry MMYY, owner id, CVV, token, EZ token flag, authorisation number, amount, authorisation date as yyyy-MM-dd, and checked. FromString splits on '^' and reads by index. A small accessor returns "" past the end of the array, so a truncated string leaves the later fields empty instead of throwing. A null input is treated as "". The amount is written and parsed with the invariant culture so a comma decimal locale can't corrupt it. A bad amount becomes 0. The date is parsed exactly against yyyy-MM-dd and falls back to 2001-01-01. The booleans compare against true.ToString(), which matches how the join writes them. A bad type number becomes 0. I'm choosing positional fields over XML or another format because the kept column already looks caret-delimited. One open question: any field value that itself contains '^' would shift the fields after it.

Tests should pin down that a full card survives ToString and then FromString unchanged, including the amount under a non-invariant culture. They should also cover a short string like "2^4580" leaving the expiry and later fields empty, a false flag, the amount at 0, and the fallback date. Null input should not throw.